The tick handlers for the Renqi, Tianmao and Leimu search timers in this form are still named timer_3_Tick, timer_4_Tick and timer_5_Tick. Those names say nothing about which timer they serve. They should be renamed after their timers, matching the other forms, so the handlers are easier to find and maintain.

In this form the three handlers are named timer_3_Tick, timer_4_Tick and timer_5_Tick. Their bodies use RenqiSearchTimer, TianmaoSearchTimer and LeimuSearchTimer. Each one sets its timer's Interval to 15 * 1000, and the Leimu handler then calls leimuChange. I am renaming the handlers to RenqiSearchTimer_Tick, TianmaoSearchTimer_Tick and LeimuSearchTimer_Tick. This follows the Control_Event convention the rest of the project is moving to, such as MorenSearchTimer_Tick and TrackTimer_Tick. I leave the bodies alone, so the 15-second interval behaviour stays the same.

These handlers are probably wired up by name in the form's designer code through Tick += subscriptions. Those subscriptions must be renamed at the same time, or the build breaks. If a handler is wired by reflection instead, it would silently stop firing. I should also search for any direct calls to the old names. A quick check is enough: start each search and confirm its timer still ticks, the interval switches to 15 seconds after the first tick, and Leimu still triggers leimuChange.